The Elolegic actuator config constructors pass their authorisation and master block identifiers as bare hex literals, 0x401 and 0x301. The same identifiers already have named definitions elsewhere in the file library. Magic numbers like these are easy to mistype or confuse with the Elostar values, so they should use the shared names. The bytes written to files must not change.

Both constructors of FileActuatorElolegicConfig build a BlockActUserAuthorisation with (ushort)0x401 and a BlockActMaster with (ushort)0x301. The comment above them says these differ from the Elostar config's 0x403 and 0x302, so the only thing keeping the two families apart is a hand-written hex literal. The wider cleanup swaps raw tags for named members of Tags, Definitions and BlockTag. I want this file to match: Tags.TAG_AUTH for the authorisation block and Definitions.FT_PRIME_MASTER for the master block. The Elostar file would use TAG_AUTH_ELOSTAR and FT_STAR_MASTER in the same way.

The risk is a silent value change. Before I swap anything, I need to confirm that TAG_AUTH is 0x401 and that FT_PRIME_MASTER is a ushort equal to 0x301, which is 769. The master block code already branches on 769 versus 770 to choose between 6-byte and 5-byte records, so a wrong constant would change the key record layout. A test should construct both constructor variants and check the block tags and serialized output against the current literals.